After clicking to add a new formula row, the formulas grid sometimes stops checking the current row when the user leaves it. This happens when validation fails or when no new row gets added. The row-leave check should stay active whatever path the add action takes.

This method probably detaches the gv_Formulas_BeforeLeaveRow handler from gv_Formulas near its start, so moving to or creating a row doesn't fire the leave-row validation. Today the handler is reattached only inside the block, right after AddFormulasNewRow. Two paths skip that: the early return when ValidData() fails, and any run where the enclosing condition is false and the block never executes. In both cases the grid is left with no BeforeLeaveRow handling, so later row changes go unchecked.

I will reattach the handler just before the early return, and move the normal reattachment outside the block so it runs on every path that reaches the end of the method. Each path subscribes once, so the handler is not added twice. A try/finally would be tidier and would also cover exceptions, but I'm keeping the explicit reattachments to match how the method is written now. I still need to confirm where the detach happens, so that no path now attaches without a matching detach. Tests should cover three things: validation failure, the skipped-block case, and the normal add, each followed by a row change that still raises BeforeLeaveRow exactly once.